The two tick-drawing routines in the fader control, DrawTickText and the routine that follows it, compute the stretched scale height in a clumsy way. Each one declares scaleHeight at the top of the method, then fills it in over three statements inside the scaled-layout branch. That is hard to read and leaves the variable visible where it means nothing. The height should be written as one clear expression, limited to the branch that uses it, and the drawn output must stay exactly the same.

Both drawing routines declare scaleHeight, uninitialised, at the top of the method, next to i. Only the else branch, the scaled-height layout, assigns it. There it first takes this.tBarHeight, then a local stretch is set to (int)Math.Round(this.tBar.PlaceValue * 1.13), and the two are multiplied. The value only matters inside that branch, so the wide scope and the spread-out assignment add clutter and nothing else. It also means the same three statements are copied into both methods.

I'll drop the method-level declaration and declare scaleHeight inside the branch, set in one expression: this.tBarHeight * (int)Math.Round(this.tBar.PlaceValue * 1.13). The order of operations doesn't change. The rounding and the cast happen before the multiply, so the integer result matches the old three-step version exactly. I'm not pulling the computation into a shared helper, even though both methods repeat it. The comment in the second method already points back to DrawTickText as the same layout, and a one-line inline expression is clear enough. I also leave the nearby roundedSpan and maximum/minimum reassignments alone.

The one risk is a use of scaleHeight outside the else branch. That code would now fail to compile. I still need to check the rest of each method, and I'd expect the compiler to flag any such use. For a test, I want to render the tick text and marks in the scaled layout for a few PlaceValue and tBarHeight values. That should include a PlaceValue where PlaceValue × 1.13 lands near .5. The test should confirm the drawn positions match what the code produces now.